The airdrop manager code is hard to read because its locals have meaningless names like num, num2, flag and vector. In the per-frame update, the spawn-point bookkeeping, the random point picker and the crate creation, a reader has to trace every use to learn what each value holds. We want these locals given names that say what they mean: the nearest crate distance, whether a vehicle was crushed, the green-zone count, the free-point count, the chosen index and the new crate id. Behaviour, including the seeded point selection that clients share, must stay exactly the same.

The update loop tracks the closest airdrop in a float called num. It starts at float.MaxValue and is lowered whenever a crate's sqrMagnitude is smaller and its LifeTime is within worldMarkerMaxTime. The same loop uses a bool called flag to record whether a dropped crate destroyed a vehicle this frame. If it did not, vehicleChecked is set, so vehicles are crushed one per frame. Neither name tells the reader any of this, and the comments only half make up for it.

RefreshSpawnPoints walks airdropSpawnPoints starting at minAirdropAvailableSpawnPoint. It counts points in the green zone in num and holds the current point in vector. When a point is outside the green zone and at least one green point was seen before it, the two are swapped. Either way the available boundary moves up. GetRandomSpawnPoint reuses num for the number of free points and num2 for the chosen index. The creation method reuses num again for the sequence id. The same name means four different things across four methods, which is the main source of confusion.

I'll do a pure rename: nearestSqrDistance, vehicleCrushed, greenZoneCount, spawnPoint, freePointCount, pointIndex and airdropId. I considered going further, for example pulling the nearest-airdrop search or the vehicle crush check out into helper methods, since the code's shape invites it. But that changes control flow in the per-frame path, and it makes the review harder to check against the deterministic behaviour. Renaming alone is enough for readability and easy to verify.

Determinism is the part that needs care. The seed is GetSeed() plus freePointCount cast through long to ulong. It is passed to RandomXoroshiro.Seed, and NextInt is bounded by the same count and offset by minAirdropAvailableSpawnPoint. Every cast, every operand and the order of the swaps must stay exactly as they are. If anything changes here, clients sharing a seed would pick different points. The same goes for the post-increment in airdropSequenceId++, which has to keep ids starting at 0. I'll also keep the zero-count early return with its "Could not get airdrop spawn point!" error. The loop variable airdrop2 and the outer airdrop are not part of this pass, so they stay as they are.

All renamed variables are locals, so nothing outside these methods is affected. I need to make sure each new name does not shadow a field or another local in the same scope. Every use needs replacing so nothing is left pointing at the old name. That includes the swap in RefreshSpawnPoints that writes the saved point back, the dictionary write keyed by the new id, and the constructor argument. The compiler will catch any reference I miss, since the old names will no longer exist.

No new behaviour means no new test is needed for the rename itself. A useful regression check would fix a seed and a set of spawn points and then call GetRandomSpawnPoint repeatedly. It should confirm the sequence of returned points and the final value of minAirdropAvailableSpawnPoint match before and after the rename. A second check should confirm that airdrop ids come out as 0, 1, 2 and so on.